The failure-receipt check in the app layer spells out the literal "Sicherheitseinrichtung ausgefallen" itself instead of using the value the codec already defines. If the two ever drift apart, failed receipts are silently reported as normal. The app should rely on one shared definition.

Right now the answer builder sets antwort["failed"] by checking whether RksvCodec.QrCode(beleg.Jws) ends in the Base64 of a hard-coded UTF-8 string, "Sicherheitseinrichtung ausgefallen". The text that actually goes into a failure receipt probably lives in RksvCodec. That means the app is holding a second copy of a value whose only job is to match the first. A typo or a change in either copy would make every failure receipt read as false without any error. I will point the check at RksvCodec.Ausgefallen. The Base64 and EndsWith logic stays as it is, so behaviour is the same as long as the constant holds the same text.

I could move the whole detection into a codec helper. But the same pass is already routing other literals through RksvCodec: the field count in Felder.Length and the Training and Storno counter keywords. Keeping this one to a simple constant swap fits that pattern and keeps the diff small. I still need to confirm that RksvCodec.Ausgefallen exists and is public, and that the receipt code building the failure signature uses it too. A test should build a failure receipt and check that failed is true, and check that a normal signed receipt gives false.